The network code reads and writes packet fields at bare numeric offsets: 11 and 15 for character position, 6 and 7 for gamepad state and sequence. These numbers repeat across several files and tie every reader and writer to one assumed header size. Use named offsets instead, so the packet layout can be understood and changed in one place without breaking things silently.

In this file, incoming CharacterStateL/R packets get their position vector from offset 11. The outgoing send writes Position.X at 11 and Position.Y at 15, four bytes further on. Other files repeat the same assumptions: the controller state sender writes the gamepad byte at 6 and the sequence at 7, and another accessor reads Data[11 + 8]. The 11 is the length of the extended game-state header. If that header ever grows, every one of these literals has to be found by hand, and any that are missed will misread fields with no error.

I'll replace 11 with GameStatePacket.ExtendedHeaderLength and express Y as that length plus 4, since a float takes four bytes. I'm not adding a separate Y constant. The gamepad offsets get a GamepadPacketOffset enum with Data and Sequence members, and the other files change to use them. ExtendedHeaderLength has to equal 11 and the enum values must stay 6 and 7, so nothing changes on the wire. A test should round-trip a character-state packet: write it, read it back, and check that X, Y and the field at header length plus 8 land on those same offsets.